Hit effects and fight texts in AnimalPlayer are meant to appear a set number of frames after they are triggered, each callback getting its own parameters. FrameTimerManager only manages and ticks FrameTimer instances today. So there is no named, frame-driven event scheduler that the per-frame tick advances and that clear() disposes, and these delayed callbacks have nothing to run on.

FrameTimerManager keeps a static dictionary of named FrameTimer instances. getInstance creates one on demand, frameHandle ticks a copy of the values, and clear disposes each timer and empties the dictionary. AnimalPlayer needs to schedule a callback with parameters to fire after N frames, which it will call as getEventer(name).add(frames, 1, callback, params). A FrameEventer type probably provides that, but nothing registers or ticks it. I'll mirror the timer handling exactly: a second dictionary, a lazy getter using TryGetValue, a tick in frameHandle over a list copy so callbacks can create eventers safely, and disposal plus Clear in clear(). Putting eventers in the same dictionary as timers isn't possible because the types differ.

The test should pin down timing: after add(2, 1, …), one frameHandle leaves the callback unfired, and the second fires it with exactly the params it was given. FrameEventer's own frame counting still needs checking against this.